In battle, a held item can be put in a carry slot from the party's item edit, and it appears on the battle item bar. What happens after that has no test. Nothing proves that touching a Potion on the bar and then touching a hurt party member heals him. Nothing proves that the bar's count goes down or that the character's HP on screen updates. Nothing proves that the finished quest reports the use to the server in the right slot. The existing quest scenario should be extended to walk that whole path, so a break anywhere in the chain is caught.

The current Q4 scenario loads the quest, edits the party's items and checks that the battle bar lists "Potion" and "Hi-Potion" with their icons loaded. Then it stops. The step that matters to players is never exercised: using an item by touch and having that use reach the server. I want the same test to continue into it. It already has a battle with items in slots, so a separate setup would only repeat work.

For the heal, I take the first party member from AS_BattleMainClass.GetCharObject(0, 0) and set his HP to 100 so there is room to heal. The touch sequence is the item button, the Potion entry (AS_BattleItemClass#2), then the member's button (AS_BattleButtonClass#1). The index choices still need a check against the live screen. I then assert three things. The Potion's count text reads "2". HP equals 100 plus MaxHP * 30 / 100, the 30% from HealPercent in AS_ItemDefine.json, using the same integer division. The console screen shows "CharButton_0/textHP" with the new values. If the heal clamps at MaxHP this formula could be wrong, but with HP at 100 it probably is not.

To reach the completion request, the quest reply has to include a drop, so I add "drop": {"money": 50}. Probably the win flow needs it, but that should be confirmed. I end the battle with BattleTests.FightWhile until the scene leaves AS_BattleScene. Then I assert that the single as_complete_quest request carries itemUsed "[0,1,0,0,0]". That places the Potion in the second of five slot positions and pins both the count and the slot order. Engine.Exceptions must stay empty throughout. The test name grows to state the new behaviour.